When a restore session is cleaned up, disks that are scheduled to expire do not reliably get expired, and restored disks can be left behind. Tearing down a session should always expire every scheduled disk first, while the session's state and executor still exist.

Today CleanupSession first drops the cached session data. It nulls m_SourceVMRepository, resets m_IsConfiguredCached, and disposes and nulls m_vDiskExecutor. Only at the very end does it call m_diskExpirationCtlr.ExpireAllScheduledDisksNow(). Expiring a disk probably needs the virtual disk executor or the source VM data, and by that point both are gone. Also, if anything earlier in the teardown throws, for example the executor's Dispose, the expiration call is never reached and the scheduled disks stay in place.

The smallest fix is to move the expiration call to the start of CleanupSession, ahead of the debug log and the teardown, and keep its comment. I prefer this to wrapping the teardown in try/finally, because a finally block would still run expiration after the executor has been disposed. I still need to check that the expiration controller does not itself rely on a fresh session cache, and whether an exception from expiration should stop the teardown. A test should show that scheduled disks are expired while m_vDiskExecutor is still live.